Running the line-references dimension command in a 3D view that has no work plane (sketch plane) fails, because the code assumes one is always set. It should dimension the grids just as it does when a work plane exists. Many 3D views have no work plane, so this matters.

The existing 3D test only covers a view created with a sketch plane. In the services, a View3D reads its up and right axes from view.SketchPlane.GetPlane(). The line builder also compares the direction against the sketch plane normal before swapping in a temporary plane. Both of these dereference SketchPlane without a check, so a 3D view without a work plane throws. The fix uses the view's own UpDirection and RightDirection when no plane is set, and skips the temporary-plane swap entirely. I prefer this to creating a default sketch plane on the view, because the view should stay as it was and keep no plane.

The test should loop over both cases, with a work plane and with SketchPlane set to null. For each case it runs CommandLineReferences on grids at 0 and 6 and asserts that exactly one dimension is made with value 6. Using a fresh Model.New() per case keeps the runs independent.